After a daily reward claim fails, the player cannot claim again until the menu is reloaded. Every later tap on claim is silently ignored. A failed attempt should release the in-progress state, so the player can retry right away while the error is still logged and the popup is closed.

The subscription's error callback logs the exception through WxLogger.Err and closes dailyPopupBehaviour if it is open. Only the completion callback disposes workingDisposible and sets it to null, and the comment there admits that after an error the handle stays set. The claim path probably checks that handle to block concurrent work, so one failure locks claiming for the rest of the session. The fix is to call DisposeSafe on workingDisposible and null it inside the error handler, the same way completion does.

I am not calling UpdateDailyRewards on error. The data may be inconsistent after a failure, and refreshing belongs to the success path. I will reword the completion comment so it matches the new behaviour. DisposeSafe presumably tolerates being called from inside the subscription's own callback, but that still needs a check. A test should make the claim observable fail and then confirm that workingDisposible is null, that the popup is closed, and that a second claim attempt proceeds.